The signing helpers and entity interfaces in the sync service mix fully qualified framework type names with C# keyword aliases and carry needless temporaries. We want a consistent, idiomatic style across these files so they read cleanly, with computed hashes and signatures staying exactly the same.

The content-hash helper hashes the UTF-8 bytes of the body. It stores the base64 result in a local, hcontent, and then returns that local. `ComputeSignature` calls `System.Text.Encoding.ASCII` with the full namespace. The same file already uses plain `Encoding.UTF8`, so the namespace is probably imported already and the prefix adds nothing. I will return the base64 string directly and use the short `Encoding` name.

This is purely cosmetic. The bytes fed to the HMAC and the hash stay identical, so the signatures clients compute do not move. I am deliberately not touching the encoding choice or the existing comments, because that would be a behavioural change and belongs in separate work. The entity interface gets the same treatment: `System.Int32` and `String` become `int` and `string`, which are the same types. Other files in this cleanup probably need the same look.

A test should confirm that the hash and signature for fixed inputs and a fixed secret produce the same base64 strings before and after the cleanup.